Several event handlers in this custom screen logic build tag property paths and values with noise that adds nothing: casts of expressions that already have the target type, and a character turned into a string just to pass to Replace. This makes the handlers harder to read and review, and it hides the real intent: build "<name>.<Member>" and write a value. I want these expressions simplified so each handler reads plainly. Every tag path, every value written and every failure mode, such as an unknown screen tag or non-numeric Quality text, must behave exactly as it does today.

The handlers for InitialValue, RetentiveValue, Description, OpcAccess and Quality each build a property path by taking this.Tag.GetMember(".Name").Value, appending a suffix such as ".InitialValue", and wrapping the whole concatenation in a (String) cast. They then pass that path and a control value to SVTags.ChangeTagProperty. The OpcAccess handler also casts ComboBox1.SelectedIndex to Int32. The Quality handler casts TextBox7.Text to String before calling Convert.ToInt32. Earlier in the file, a screen tag name is cleaned with Replace('#'.ToString(), "").

None of these conversions appear to do any work. In C#, adding a string literal to an object or to a string already gives a string, so the outer (String) casts are redundant. SelectedIndex is probably already an int, and a TextBox's Text is probably already a string. '#'.ToString() is just "#". The casts are clutter, and removing them shows the actual pattern of each handler.

One thing needs care: the type of Value on whatever GetMember returns. If Value were declared dynamic, the concatenation would be dynamic too. The cast would then fix the static type, and dropping it could change how ChangeTagProperty's overloads are chosen at runtime. I need to check that declaration before removing the casts. The same goes for SelectedIndex and Text: if either has an unusual declared type, its cast may matter for overload choice or for which Convert.ToInt32 overload is picked. If they are the usual int and string, the calls bind to the same overloads as before. The alternative of keeping the casts and only reformatting would leave the noise in place, so it is not worth doing.

The edge cases named in the comments must stay exactly as they are. Convert.ToInt32 on a string still returns 0 for null, throws FormatException for text like "Good", and throws OverflowException outside the Int32 range. The path in tagStr is still built before that conversion, so a failed conversion leaves the tag untouched. An unknown screen tag still makes getScreenTag return null, and the exception still reaches the existing catch and produces a null result. Replacing '#' with "#" removes the same characters. The string form of Replace is culture-independent because it compares ordinally, so the result is unchanged. No other files need to change.

Tests should confirm that each button writes to the same path with the same value type as before. For example, a tag named "T1" should write "T1.InitialValue", "T1.RetentiveValue", "T1.Description", "T1.OpcAccess" and "T1.Quality". OpcAccess should receive an integer index, and Quality should receive an Int32. Non-numeric Quality text should still throw before any write happens. A name with a leading '#' should still resolve with the '#' stripped.